The sign-in progress bar has no test coverage. Nothing checks that the slider fills in proportion to the current day out of seven, that the thumb shows when the current day has no box of its own, that claimed days show their active icon, or that clicking a day box reports the day only when its reward is still unclaimed. A regression here would go unnoticed.

The test class already covers other activity UI and already has a `Click` helper and `TestUtil` accessors such as `Frames` and `Get`. I can load the `UI/SigninProgress` prefab, take its `SigninUI_progress` component and wait a frame so it initialises. Then I set `DaysInfo`, `CurDay` and an `OnClickDayBox` delegate through the component's public surface and call `Refresh`. For the data I use a claimed day 3 (`hasGetReward` and `isActive` set), an inactive day 7, and a current day of 5. Day 5 deliberately has no key point, so `mThumb` should be active. Private fields (`mSlider`, `mThumb`, `keyPoints`, `mIconActive`) are read through `TestUtil.Get`, because the test should not need new public members.

The checks are these. The slider value should equal 5/7 to three decimal places. The thumb should be active. Day 3's active icon should be shown. Clicking the claimed box should leave `clicked` null, and clicking day 7 should hand over the very same `KeyPointInfo` instance, checked with `Assert.Same`. I assume key points map in list order to `points[0]` and `points[1]`, which probably holds but is worth confirming in `SigninUI_progress`. Cleanup goes in `finally`: destroy the bar and wait a frame, so a failing assert does not leak the object into later tests. No production code has to change.